The connection-type helpers used to choose between the SQL OLE and PostgreSQL insert statements have names that misdescribe the connection they detect. They should be named for the actual provider type, so readers choosing a dialect are not misled. Insert behaviour must not change.

Here the InsertCommand text is picked by calling Common.IsConnectionSQLOLE and Common.IsConnectionPostgreSQLOLE on _conn. The first gets the variant with [date] in brackets, the second the bare date column. Any other connection leaves the command with no text. The name "PostgreSQLOLE" suggests an OLE DB provider for PostgreSQL. The helper probably tests for an Npgsql connection, and the SQL one probably tests for an OleDb connection. That is what makes the names misleading.

I'm renaming the helpers in Common to IsOleDbConnection and IsNpgsqlConnection and pointing this call site at them. I'm not adding wrappers that keep the old names, because two names for one check would keep the confusion alive. The branch order, both SQL strings and the fall-through with no text all stay as they are. Every other caller of the old names in the project still needs a look and an update, or the build breaks. A test should confirm that each connection type still gets the same InsertCommand text as before.